In the TMA instrument's REST API experiment-detail building, the local that holds the file-paths dictionary has a generic numbered name, dictionary2. The result is hard to read next to its neighbours. It should get a name that says what it holds, and behaviour must stay exactly the same.

Right now the method builds a sample-info dictionary, stores it under data["sampleInfo"], and then calls RestApiThermalExperimentDetailHelper.BuildFilePathsDict(iTest) into a local named dictionary2. Only when that result is not null does it set data["filePaths"]. The name says nothing about what the local holds, and it is easy to mix up with the earlier dictionary local. This matches the naming cleanup going on in the related files, where num1, str1, array1 and obj2 become descriptive names.

I'll rename the local to filePaths, which matches the key it is stored under. I'm leaving the null check as it is, so a null result still leaves out the "filePaths" key instead of writing a null value. The rename is confined to this block, and it keeps the explicit type and the same call. No other code should need to change. No new test is needed, although any existing test that checks the payload keys should still pass, both with and without file paths.